The quote record's two prices carry the opaque names At10 and At18. Every caller has to remember that At10 is the bid and At18 is the ask. The automatic-close rules, spread kernel, slippage gate, validation and UI are all hard to read and easy to get wrong, because a swapped side is invisible at a glance. I want the two fields to read as Bid and Ask everywhere they are used, including doc comments. Behaviour must stay exactly the same: same values, same order, same close prices.

In AutomaticCloseRules, both PointModel and the combined-profit rule return an AutomaticCloseDecision carrying two prices. For direction 0, a profit close uses host.At18 then hedge.At10. Direction 1 swaps the sides to hedge.At18 then host.At10. A loss close always uses host.At18 then hedge.At10. The doc comment repeats those names. The surrounding code shows what they mean: validation requires At10 > 0 and At18 >= At10, and the window labels At18 as ASK and At10 as BID. So At10 is the bid and At18 is the ask, and the numbers never say so.

I rename the positional parameters of QuoteFields itself, to Bid first and Ask second. I prefer this to adding Bid/Ask alias properties or explanatory comments, because aliases leave two names for one value. Renaming the record makes the compiler flag every remaining use, so nothing keeps the old names. Keeping the positional order means constructors like new(102.0, 101.0), deconstruction and equality keep their current meaning. Here, each At18 becomes Ask and each At10 becomes Bid, with the direction branching untouched. Every other user changes the same way: the spread kernel, the order and close adapters, the slippage gate, the tick buffer, the validators, the UI, tests and comments. Anything that serialises QuoteFields by property name would see new keys, so that probably needs a look.

A test should pin the close prices for each case. A direction 0 profit close gives host Ask then hedge Bid. A direction 1 profit close gives hedge Ask then host Bid. A loss close gives host Ask then hedge Bid in both directions. When both gates pass, profit must still win.